The troubleshooting test factory pulls test names and descriptions through a cryptic alias, `DAT`, for the project's `Properties.Resources` class. Readers cannot tell where strings such as `BARCODE_NAME` come from without chasing the using directive. The class should be referenced directly so the source of the text is obvious. This is part of a broader readability cleanup.

This part of the `TestFactory` builds `Test` instances, such as the barcode test, and takes their name and description from the resource class. It reaches that class through a using alias, `DAT = ...TroubleshootingFn.Properties.Resources`. The alias saves a few characters but hides the fact that these are localized resource strings. It also reads like a data module. The same cleanup is renaming other opaque locals, for example `c` to `launcherPath` and `fmbBytes` to `pageCommand`, so this fits the same effort.

I'll replace the alias with a plain `using` of the `Properties` namespace and write `Resources.BARCODE_NAME` and `Resources.BARCODE_DESCRIPTION`. I'm not renaming the alias to something longer, because the generated class name already says what it is. Since `TestFactory` is partial, any other part file that uses `DAT.` needs the same edit. I still need to search the project for remaining `DAT.` references. I also need to check that no other imported namespace exposes a `Resources` type, which would make the name ambiguous. Behaviour doesn't change, so a successful build is enough.